In OPC mode 5 on an OPC DA server, the values the control system writes are never stored in the OPC_ fields that the per-second command tick reads. So a DA setup never starts a remote scan from BlueScan.Control, or it uses a stale sample name, description or product code. Reading a DA item should put its value into the matching field at once, as the UA path already does, and a test should prove this.

Right now readItem with OPClevel 1 returns readDA's value and does nothing else. Only readUA copies a value into OPC_Command, OPC_SName, OPC_SDesc, OPC_MPC, OPC_MName or OPC_Meas, through its own chain of name checks. The mode 5 tick reads those fields, so on DA they never change. I'll move that name-to-field mapping into one private helper, keep, used by both paths. DA calls it right after the read, whenever the value is not null. I'd rather not repeat the six-way if chain inside readItem, because the two paths would drift apart. Names outside the six are still ignored. A null DA read leaves the field as it was. Since DA now fills the field at once, the tick's comment about seeing the previous tick's values needs rewording.

The test connects to the local BlueScan.OPCServer and creates an active subscription. daSubscription is a private static, so the test sets it through reflection, then sets OPClevel to 1. For each of Control, Sample.Name, Sample.Description and Product.Productcode it writes a value, adds the item to daItems, and checks that readItem returns that value. At the end it checks that OPC_Command, OPC_SName, OPC_SDesc and OPC_MPC hold the written values in that order. That pins down both the return value and the side effect on the fields.